The welcome label in the user master page shows the visitor's display name as raw markup. A name containing characters like <, > or & is interpreted as HTML instead of being shown as typed. The name should always appear as literal text.

When `Session["USER_ID"]` is set, `lblWelcome.InnerHtml` is built from the "Welcome" resource string, a comma, and either "Guest" (when the display name is "Visitor") or the session's `DISPLAY_NAME` exactly as stored. Because this goes into `InnerHtml`, any angle brackets or ampersands in a user-chosen name become markup. The nearby `lblLastLogin` and `lblActdate` use `InnerText`, so they don't have this problem.

I could switch `lblWelcome` to `InnerText` as well. But the welcome resource text may rely on HTML rendering, so I'd rather leave it alone and wrap only the user-supplied part in `HttpUtility.HtmlEncode`. The "Visitor" comparison still runs on the unencoded value, and the fixed "Guest" literal needs no encoding. A null name converts to an empty string and encodes harmlessly. A test should set `DISPLAY_NAME` to something like `<b>A&B</b>` and check that the rendered label shows it literally, and also check that "Visitor" still maps to "Guest".